Parameters passed by reference do not work when used as values inside a body. Reading a ref or out parameter yields the address it holds instead of the value, and assigning to one overwrites the argument slot instead of storing through to the caller's variable. So writes to out parameters never reach the caller. Reading and writing such parameters should behave like ordinary values, with assignments visible to the caller. Separately, computing the argument slot assumes the host is always a method and should also hold for constructors and other hosts that have an instance.

Today Emit loads the argument with Ldarg, and Assign stores with Starg. Both take the slot from writer.GetMethod().GetModifiers(), adding one to Index unless the method is static. Neither looks at how the parameter is bound. For a ref or out parameter the argument slot holds a managed pointer. Ldarg therefore pushes the address rather than the value, and Starg replaces the pointer locally without touching the caller's storage. GetMethod also ties slot computation to methods. When the code is emitted for a constructor it probably doesn't fit.

I will pull slot computation into one helper that asks writer.GetTypeContext() for a MemberModel.CacheBackend and checks its STATIC modifier. If the context isn't a CacheBackend, I treat it as instance, because constructors have an instance. I need to confirm that GetTypeContext returns the current member for both methods and constructors.

Whether a parameter is by reference comes from Host.Signature[Index]: its binding kind masked with Argument.BindingKind.RefOutMask. I guard against a null signature and an Index past GetCount(), and treat either case as by-value, so existing behaviour stays the same there. For loading I add an indirect load through writer.EmitLoadIndirect(Type) after Ldarg. For assigning, the value is already on the stack, but Stobj wants the address below the value. I stash the value in a temporary local, load the pointer, reload the value, and Stobj with Type.GetRuntimeType(). Then I release the local through ReleaseLocal so temporaries get reused. Using Stobj rather than picking a typed stind covers value types and references alike.

Tests should pin down several cases. A method that assigns an out parameter must have the caller observe the value. A ref parameter must be both read and incremented. Both should be checked for static and instance methods, so the slot offset is right. A constructor taking a ref argument should also be covered. Plain by-value parameters must still compile to Ldarg/Starg.